The block list widget misbehaves when the user switches securities quickly. A self-stock query or a realtime rise-percentage reply that returns after the switch can still fill or update the list for the new security. A failed request is swallowed with no trace, so partly filled lists cannot be diagnosed. Resetting the sort leaves part of the old sort state behind. When the current security is missing from the returned data, the rest of the update, including the 自选股 row handling, is skipped. The list should show only the current security's data, record failures, and fully reset sorting.

Today do_request clears list_data and awaits NewProtocol.SelfStock.Query. It only takes a snapshot of _security into this_security later, right before RequestSecurityBlockNamesV2, and that is where a stale reply gets dropped. So if the security changes during the self-stock query, the code inserts a 自选股 row judged against the new _security, and the list then proceeds for a request that started for the old one. The realtime path has the same gap: it awaits RequestRealtimeV2 and passes the reply straight to handle_realtime_request with no check at all. StartDataFeed is async void and has an empty catch, so any exception vanishes.

I'll take the snapshot at the very start of do_request and compare it with _security after the self-stock query, returning if it has changed. The existing check after the block-names request then uses that same early snapshot, so it also drops replies whose request began before any earlier await. For the realtime request I'll capture the security before awaiting. I'll still call DataResponseExtension.Reset on the reply, then bail out if the security has changed before handling it. I'm comparing references rather than codes, in line with the existing check, so re-selecting the same code as a new object also drops the reply. That is acceptable. In the catch I'll log ex.ToString() through Logger.Error, and I'll update the summary comment to match. The sort reset already nulls last_column and each column's SortDirection, but it forgets lastSortMemberPath, so I'll clear that too.

In the handler that looks up the current security in datalist, returning on a null or bad match skips the 自选股 comparison that follows. I'll set s to null and continue instead. The later code then needs to tolerate a null s, and I should check each use of it. Tests should cover a security switch during each awaited request, so that no stale rows appear. They should also check that a thrown request gets logged, that a sort reset clears lastSortMemberPath, and that a missing security still lets the 自选股 handling run.